Adding a child goal under a parent that already has nested sub-goals can put the new row in the wrong spot. It may land inside a sibling's subtree or past the end of the parent's block. New child goals should appear among the parent's direct children, in date order, and never split a sibling from its own children.

The insertion loop walks items and, for a child (parentGoalIndex >= 0), stops at the first row whose Level equals parentGoalIndex, or at the first row whose order key from ToGoalOrderKey is earlier than goalDateBeingInserted. The date check runs against every row, whatever its depth. So a grandchild with an earlier date can trigger the insert and split its parent's subtree. The level check only matches equality, so a row shallower than the parent (say a higher-level goal) does not end the scan, and the new goal can overshoot the parent's block.

The fix is to stop the scan at any row with Level <= parentGoalIndex. The date comparison should run only for rows at exactly parentGoalIndex + 1, the direct siblings, and deeper rows are skipped as the siblings' own children. The inserted level stays parentGoalIndex + 1, and root-level handling is unchanged. The mixed || and && needs a look, since && binds tighter in C#, and that precedence is what I want here. Tests should cover a sibling with earlier-dated grandchildren, insertion at the end of a parent's block followed by a shallower row, and a parent that has no children yet.